Two FTConnector members have opaque names: the connector's domain field and the field holding its text-label component. The names hide their meaning. Code that classifies connectors by domain or keeps their labels in step is hard to read and review. They should carry descriptive names, with no change in behaviour.

In this file, the symbol-info export writes one connector element per connector. Its type attribute comes from connector._f2836_.ToString(), and elsewhere that same field is compared against FTObject.Domain values such as ElectricSinglePole, Pneumatic, Hydraulic and Mechanical. So it is plainly the connector's domain. Likewise _f39a7_ is checked for null, its ID is written with an "O" prefix, and it is assigned to an FTComponent text. So it is the connector's label component. I'm renaming them on FTConnector to domain and label_component. The other opaque members stay as they are, such as _f2d74_, which is used as the connector identifier. A rename keeps the scope tight and the review easy.

Every use of either field has to move together, or the build breaks. That means this export line, the XML writer, the END-component creation, the dangling-label cleanup, the footprint and designation logic, and probably more call sites I still need to grep for. Reflection or serialization by field name would silently break. I should check that nothing looks these fields up by string. A test should confirm that the exported type attribute text and the XML attributes come out byte-identical before and after.